The mail list requests in FriendModule carry redundant int casts on pageIndex and pageSize, such as casting a literal 0 and DEFAULT_MAIL_COUNT to int. This clutters the code and hides intent. The requests should read cleanly and send the same values as before.

Both mail list request paths in FriendModule build a C1001_MailListReqMessage, fill in pageIndex and pageSize, and send it through GameServerHelper. The first path casts the literal 0 to int and casts DEFAULT_MAIL_COUNT to int. The second path uses _pageIndex directly but still casts DEFAULT_MAIL_COUNT. Casting an int literal to int does nothing. The DEFAULT_MAIL_COUNT cast is redundant only if that constant is already an int, so I need to check its declaration before I drop the cast. If it is declared as some other type, removing the cast would stop the code from compiling or change its meaning.

This is cleanup only. The messages should carry the same values and follow the same send sequence. Similar casts probably appear elsewhere in the project and deserve the same treatment. If there is a test, it only needs to confirm that the first request still sends page index 0 and that both requests use DEFAULT_MAIL_COUNT as the page size.